Generic RTCP feedback lines that use the wildcard payload type ("*", held internally as -1) are currently never linked to any codec in a media description, so codecs lose feedback such as NACK or PLI that the remote side advertises for all formats. Wildcard feedback should apply to every rtpmap, whether it appears before or after the rtpmap lines. Also, formats with static payload types but no explicit rtpmap line should still show up in the media's list of rtpmaps.

When an rtcp-fb attribute is added, the code only looks for a matching rtpmap if the payload type is greater than -1, so the wildcard case (-1) is skipped even though the comment says it applies to all payload types. My plan is to let -1 into that branch and treat it as a match for every rtpmap, provided the attribute object is non-null, and to attach it to each one. I set the orphaned flag only for a real payload type match. That way a generic attribute probably stays on the pending list, although what happens when the flag is false still needs a look. When an rtpmap arrives later and the pending attributes are reconciled, a wildcard feedback attribute is attached to it but not removed from the orphan list, so rtpmaps added after it also receive it. Only an exact payload type match removes the orphan. I keep everything in these two existing paths rather than adding a separate generic-feedback store, because the orphan mechanism already handles out-of-order attributes.

Separately, when the format list is resolved into rtpmaps, GetRtpMapAttribute returns null for static payload types that have no rtpmap line, and those formats are silently dropped. In that case I fall back to the IANA-defined map attribute. Tests should check that "rtcp-fb:* nack" placed both before and after several rtpmap lines ends up on every rtpmap. They should also check that a specific payload type's feedback still attaches only to its own rtpmap, and that a static format such as 0 with no rtpmap line still appears in the resolved rtpmap list.